The treasure store reports quest progress with bare numbers, 3 for money spent and 4 for chests opened. Those numbers give no hint of which quest they affect, so they are easy to get wrong. The calls should name the quest they update.

In the chest purchase flow, StoreTreasure first deducts the cost from GameSave gold. It then calls QuestsManager.UpdateQuest(3, chestInfo.price), crediting the list price rather than the cost paid. Later, for every paid purchase, it calls UpdateQuest(4, 1) before drawing from ChestManager. A reader has to go to the comments to learn what 3 and 4 mean. I want to replace them with QUEST_TYPE.USE_MONEY and QUEST_TYPE.OPENED_CHEST, so the intent is visible and a wrong id stands out.

I'm assuming QUEST_TYPE already exists with those members and that UpdateQuest accepts it. I still need to confirm that both members map to 3 and 4. I also need to check whether UpdateQuest has an enum overload or relies on a cast, because a mismatch would send progress to the wrong quest. Behaviour should not change: the list price still goes to the money quest, and one chest still counts per paid purchase. The comments that mention "quest 3" and "quest 4" could be reworded to match. A test should buy a chest and check that only those two quest counters move, and by the expected amounts.